The HUD script's public static field that holds the current level's score target is named `countNum`, which reads like a counter and hides what it really is: the number of points the player must exceed to win the level. Tests and the test helper that resets shared state refer to it, and anyone reading them has to trace back to the level table to learn what it means. I'd like the field to have a name that says it is the points limit, with the same value and behaviour at every level. Win detection and the countdown must not change.

At the moment, `Start` checks `LevelSelector.level` from 1 to 10. For each level it copies the matching countdown seconds and points limit from `WackConstants` into two public statics, `countDownSeconds` and `countNum`. `Update` then compares `WaterGunScript.points` against `countNum` with a strict greater-than and loads scene index 5 when the check passes. The value is plainly a points limit, since every assignment reads from a `LevelNPointsLimit` constant. The name `countNum` says nothing about that, and because the field is public and static it is part of the surface other code reads.

I'm going with a straight rename to `pointsLimit`, which mirrors the constants it is filled from. I could keep `countNum` and add a descriptive alias property, but then there would be two names for one value and the reset helper would have to choose one. I could also fold the ten `if` blocks into a lookup, but that is a separate refactor and would make this change harder to review, so I'm leaving the structure alone. The comparison stays strictly greater-than exactly as the comment describes: hitting the limit exactly still does not win. The scene index and the level branches stay as they are. Any level outside 1 to 10 still leaves both statics untouched, just as it does now.

Every reference has to move together, or the build breaks. I know of three so far. The rule test asserts the tuple of level, seconds and goal. The job test asserts (200, 300) for level 3. The shared test kit resets `countDownSeconds` and the limit to 0 between tests. Other game scripts might read `WackDisplayScript.countNum` too, perhaps for a HUD goal display or a failure check, so I need to search the whole project before I rename. Unity serialisation is not a concern here, because static fields are not serialised, so no scene or prefab data depends on the old name.

The tests need no new cases, only the updated field name. They should still show that each level sets the same seconds and limit as before, with level 3 giving 200 and 300. The reset helper should keep zeroing the field so state cannot leak between tests. It would also help to have a check that a score exactly equal to the limit does not load the win scene, while one point more does.